On a BD customs document, changing the font through the font picker does not work properly. The picker's controller treats the chosen font as a database row to be edited and saved, so saving the choice fails. A font chosen for a BD should go back to the document and save cleanly.

FontPickerUiModelController is built on an IOrmDataRow data source and so inherits the default behaviour of a row-editing controller. As I read it, that means Save tries to persist the picked font as a table row, even though FontDataSource is only a carrier for the chosen font name and has no table behind it. BDDocument also does not implement IDocumentWithCustomFont, so the "PakeistiSrifta" action is probably not offered for a BD at all. I plan to set IsDatabaseRowEditMode to false in the controller's constructor rather than special-casing FontDataSource somewhere in the save path. The picker never edits a real row, so the flag belongs with the controller. I will also add IDocumentWithCustomFont to BDDocument. Other document types that use the picker get the same behaviour, and I still need to check that this is acceptable.

The test runs on UiThread, as the UI models require. It asserts that an opened BD is an IDocumentWithCustomFont. It then initializes a FontPickerUiModelForm with a FontDataSource set to "DejaVu Sans", checks that IsDatabaseRowEditMode is false, waits on Save, and checks that IsSaveActionSuccess is true.